The vessel catalogue tree window no longer lines up with the shared BaseLib and DBServices libraries. Its checks for the current program module and for an entity's state use names the libraries have replaced, so the window, along with other parts of the PMS module, does not build. The window should again hide its template actions in the right module and enable its tree commands for the right entity states, as intended before the library change, so that the catalogue works again.

Today the window's startup code checks whether `BaseLib.AppManager.CommonInfo.Module` equals `TypeModule.Equipage`, and if so it hides the template actions rather than collapsing them. Three `CanExecute` handlers test `DBServices.UsualEntity.EntityState`. The first allows a partition, or an object whose state is not `Deleted`. The second and third allow an object only when its state is `Normal` or `IncompliteTemplate`. The third also requires that the object either does not use a template or is the template root. The shared enums now probably use other member names: the module becomes `Terminal`, and the states become `NormalOnlyUse` and `NormalOnlyEdit`. Other files in the project are being moved over the same way, for example `Equipage` to `Terminal` in the statistics and counter views.

I plan to point each reference at its counterpart and leave the conditions' structure unchanged. That means the same partition/object split, the same `IsUseTemplate`/`IsUseTemplateRoot` guard, and the same visibility handling. Rewriting the logic around the new states would be a second change mixed into a rename. The mapping is the risky part, and I still need to check the library definitions to confirm that `NormalOnlyUse` really takes the role `Deleted` had in the first handler's negated test, and that `NormalOnlyEdit` takes the role of `IncompliteTemplate`. Elsewhere, `Added` also seems to map to `NormalOnlyEdit`, which suggests that states are being merged, not only renamed. The nearby comments still say "Equipage module", so they probably need a look as well.

A test should cover three things. In the Terminal module the template actions are hidden, and in other modules they are not. Each handler's `CanExecute` is true or false for a partition and for objects in each state. A template-using object that is not the root stays disabled in the third handler.